Several methods in the AutoCAD automation code use local variable names that say nothing about, or the opposite of, what the variables hold. One named like an AutoCAD name holds the SelectionSets collection. A "feature" variable holds the FileDependencies collection. A "value" string holds the resolved xref file path. A "window mode" integer carries the target-exists flag written to TARGET_EXISTS. A "path" string holds the application version. One loop even needs a comment to explain that its window-mode variable is really the target-exists flag. Each name should describe what the variable holds, and nothing about how the code behaves should change.

Each of these variables carries one value, and its current name hides that value. In MakeSelectionSet, oAcName holds whatever the active document's SelectionSets property returns, and "Add" is then called on it to create the named set. In GetListOfAllXrefs and in the later method that walks dependencies the same way, oFeature1 is the Database's FileDependencies collection, which is counted and then indexed through "Item". In GetListOfAllXrefs, olsValue starts as FoundPath. It then falls back to FullFileName, or becomes FoundPath joined to the file name, and it ends up in FILE_PATH and in the File.Exists checks. In the validate, get and set loops, liAutoCADWindowMode is reset to 0 for each row, passed by ref, and its value is written to TARGET_EXISTS. In the two plotting methods, lsPath receives moAcadApp's Version string and is parsed or compared against "16.0s (LMS Tech)".

The cause is only naming. No logic is wrong here, but a reader has to trace every use to learn what each variable means. The comment in the validate loop ("The window-mode variable receives the target-exists flag") shows that the name already needed explaining. The fix is to rename each local after what it holds: the selection-sets collection, the file-dependencies collection, the xref path, the target-exists flag and the version. I'll replace that comment with one that states the TARGET_EXISTS rule directly, 1 when the target is found and otherwise the 0 it was reset to.

I could instead add comments beside the old names, as the window-mode comment already does. But that leaves the misleading name at every use, and comments drift. Pulling these reflective calls into typed helpers would be a larger, riskier change to late-bound COM code, and renaming is all this needs. I'll keep the file's existing prefix style: o for objects, ls for strings, li for ints.

The renames are per method, so I need to change every use inside each method and nothing else. liAutoCADWindowMode appears in three methods, oFeature1 in two and lsPath in two, and each is a separate local. In AutoCAD_SetValues the variable sits in a multi-declaration line beside liret and the flags, so it is easy to miss there. I still need to check that none of the new names already exists as a local or field in those methods, or the code will no longer compile or will start reading a field. The callees AutoCAD_ValidateValue, AutoCAD_GetValue and AutoCAD_SetValue take these as ref arguments. Their parameter names may be just as unclear and probably deserve a look, but the call sites behave the same whatever those parameters are called.

The nearby comments stay, apart from the rewritten one. That includes the FoundPath joining note, the READ_STATUS duplicate rule and the BACKGROUNDPLOT explanation. Their wording refers to behaviour, not to the old names. The related cleanup in other files, a parameter name in WriteErrorLogs, the registry key variable for the default printer and the Collate slot label, is the same kind of work and goes in alongside this.

A test should pin down that nothing has changed. The code must compile, and the TARGET_EXISTS, EXCEPTION, FILE_PATH, READ_STATUS and MESSAGE values produced for the same drawing must match what they were before. Selection sets should still be created and filled. The version checks should still gate ZoomAll and the BACKGROUNDPLOT setting exactly as they did, including the exact-string exception.